The property-grid editor enum now uses the names TextEditor and CollectionEditor instead of TextEdit and CollectionEdit. The import and export set classes still use the old names in their AlfaDMember attributes, so they no longer match the enum. They need updating so that Comments, Connection String, Entries and Execution Instructions keep their text and collection editors in the designer.

Each import and export set class tags Comments, Execution Instructions and any ConnectionString field with DesignEditorType=AlfaPropGridEditorTypes.TextEdit. It tags the entries array with CollectionEdit. The enum members now end in "Editor", so these attribute arguments are stale. In C#, an attribute argument that names a missing enum member is a compile error. That makes it likely every such class has to change in the same pass, not only this file. I am keeping the change to renaming the references. I am not adding aliases to the enum or mapping editors some other way, because the rename is the intended naming and aliases would keep two spellings alive.

Nothing else in the attributes changes. Captions, IsEditable, EditInExpand, ShowInExpand and Description all stay as they are. I still need to search the rest of the project for remaining TextEdit or CollectionEdit uses, including any code that switches on these values. A build is the main check. A designer pass should confirm that the text and collection editors still open for these fields.